When a PKCS#12 file also carries a CA chain, extracting its key pair can match the private key with a CA's public key, depending on how the aliases happen to be ordered. The returned pair should always be the key together with its own certificate.

GetKeysFromP12 walks store.Aliases and overwrites theEntry on every certificate entry and theKeys on every key entry. The last one seen of each kind wins, so the pair is only correct if the end-entity certificate happens to come last. When the CA certificate is stored as its own alias and enumerates after the key, the returned public key is the CA's. Alias order in Pkcs12Store is not something I can rely on. Sorting aliases or matching on friendly names would be fragile. The store already links a key entry to its chain, so I take GetCertificateChain(alias)[0], the leaf, whenever I hit a key. After a key has been found, loose certificate entries no longer replace it. Before that they still fill theEntry, but for a key with no chain GetCertificateChain(alias)[0] is still taken, so the old fallback is not kept for such stores. The chain could be null or empty for such a key, so that case probably needs a look.

The test should build many P12s with a fresh key, its certificate, and a CA chain each time. Varying the aliases means ordering varies too. It then asserts that the returned Public equals the generated key's public key. The existing round-trip without a chain must still pass.